The investigation wizard view models no longer build. Several shared enums had members renamed, and the wizard code still uses the old names. In `Group`, the waveform and wave members changed and `Transients` became `TRANSIENTS`. In `ChannelTypeEnum`, `Unknown` and `NONE` changed, and in `ChartDisplayType`, `NONE` changed. Related protocol code that uses `FENROBEXType` and `EventClass` has the same problem. Please bring the callers in line with the current enum names so the client compiles again and behaves exactly as it did before.

In this file, three places refer to enum members that no longer exist. The check that decides whether the selected parameter is instantaneous uses `Group.WaveForm`, and the enum now spells it `Group.Waveform`. The filter that strips wave groups from `groupList` removes `Group.Wave`, which is now `Group.WAVE`. The channel-type fallback assigns `ChannelTypeEnum.Unknown` when `TryGetChannelType` fails, and that member is now `UNKNOWN`. The fix is purely mechanical: point each reference at the renamed member. I don't want to add aliases to the enums or wrap them in string comparisons. The compiler is the best check that nothing was missed, and anything stored or compared as text should keep following the enum's own names. One thing does need care. Elsewhere, custom group names are compared against `Group.X.ToString()`, so those comparisons now match the new spellings. That is probably intended, but any saved custom groups named the old way are worth a look.

The sibling wizard files need the same treatment for `ChartDisplayType.None`, `ChannelTypeEnum.none`, and `Group.TRANSIENTS`. In those files the channel-type fallback is `none`, whereas here it is `UNKNOWN`. Both fallbacks already differed before the rename (`NONE` there, `Unknown` here), so the split is kept rather than unified. The PQDIF writer follows the renamed `FENROBEXType` and `EventClass` members. A test should confirm that waveform groups still map to `QuantityEnum.Instantaneous`, that wave groups are still filtered out of the list, and that an unmapped channel still gets the unknown type.